The helper in Protocol88Packets that wraps a command body into an outgoing Protocol 88 frame is named as if it parses incoming data. It does the opposite: it adds the SOH marker, the four-digit ASCII length, STX, the body, ETX and the LRC. Call sites and tests read as though they were decoding replies, which makes the send path confusing next to the real parsers such as StatusPPParse. Please give the framing helper a name that says it builds a frame, and update every caller and test. The bytes it produces must stay exactly the same.

Today Protocol88Packets.ParseMessage takes a raw command body and returns the framed bytes. It writes the length field as message.Length + 2 formatted "0000", computes the checksum with CalCheckSum over the body, and assembles the frame around them. Its own doc comment already describes building a frame, for example a 10-byte body giving "0012" and a 17-byte frame. The name is not the only thing wrong: the doc comment's 17-byte frame is off by one, since a 10-byte body gives an 18-byte frame. In the connection class the outgoing StatusPP loop and the generic command loop both call it right before writing to nwStream, and the tests call it to build input for StatusPPParse. Read quickly, that looks like parsing twice.

I'm going with a plain rename to FrameMessage. I'm not adding a second method or an alias, because nothing outside needs the old name. The method body stays exactly as it is, so the wire format cannot change. What else has to move with it: the method declaration, the two send sites in the connection code, and the test file, where the local Parse helper, the framing assertion and several StatusPPParse cases all build frames through it. I should also search the rest of the project for any remaining ParseMessage reference, in case another caller exists.

For tests, no new behaviour needs covering. The existing framing test already pins the output for the body 0x0C 0x30 0x31: SOH, "0005", STX, the body, ETX, and an LRC equal to the XOR of the body. That test should pass unchanged under the new name. The StatusPPParse tests should too: one reads a ReadyToPayment status, and the others expect null for a null input, frames truncated to 5 and 7 bytes, a body that is only the command byte, and a corrupted length digit.